The detail worksheet export in the budget report reads the sheet name through an explicit cast of the selected group to PlanAccount, with a comment claiming the cast is required. That cast and comment are probably redundant or too strict. The sheet should be named from the selected group's account directly.

In this branch the code reports progress, checks for cancellation, and then calls CreateDetailWorksheet with the account number and account text. It gets both by casting SelectedGroup to PlanAccount twice, and a comment says the cast must hold for the sheet name to be read. WriteGroup(SelectedGroup) two lines later takes the group uncast. Nothing else in the project changes alongside this, so for direct access to compile, the declared type of SelectedGroup must already expose Account. That makes the cast at best noise and the comment misleading. At worst, the cast throws InvalidCastException for a group type that has an Account but is not a PlanAccount.

I will read Account.Number and Account.ToString() straight from SelectedGroup and delete the comment. I also need to check how SelectedGroup is declared, to be sure its Account is the same member the cast reached, and not a hidden or shadowed one. The rest of the branch stays as it is: the row bookkeeping, WriteGroup, and WriteSumIfFormulasBottom. A test should export one selected group and check that the detail sheet is named from that group's account number and text, as before.